When two achievements unlock less than four seconds apart, the message box for the second one disappears early. The first achievement's hide timer still fires. Each popup should stay visible for the full four seconds after the most recent achievement, so players can actually read it.

Right now, every time an unreported achievement is found, the code fills the message box, marks the achievement reported, saves the list, and starts a new HideAchievementMessage coroutine. That coroutine waits 4 seconds and then deactivates the box. Nothing cancels the earlier coroutines. So if a second achievement arrives two seconds after the first, the first coroutine still hides the box two seconds later, cutting the second message short. I could keep a reference to the running coroutine and stop only that one. Calling StopAllCoroutines right before StartCoroutine is simpler, and it is safe as long as HideAchievementMessage is the only coroutine on this component. I should probably confirm that.

I also need to update the header comment and the coroutine comment to say the box hides four seconds after the latest report. When several achievements are reported in the same frame, only the last coroutine survives, which is fine. A test should unlock one achievement, unlock another a few seconds later, and check that the box is still active shortly after the first one's four seconds are up. It should then go inactive four seconds after the second.